The example command-line program can sign a PDF only with a .p12 file and a password. There is no way to try signing with a key held on a hardware token or smart card through its PKCS#11 module. A user should be able to give the input and output PDF, the module, the slot, the key id and the PIN, plus an optional page and image, and get a signed file. This lets token signing be checked by hand without writing any code.

Right now the example's switch handles tiff2pdf, pages, ispdf, split, sign and verify. Any other command prints the usage line and returns 2. The library method SignPdfByStorage is now implemented: it logs into the token, looks up the certificate and private key by CKA_ID, and builds the signature. The example program has no way to call it yet. I'll add a "signtoken" case. Its arguments are the input, the output, the module path, the storage index (parsed as int), the key id in hex, and the PIN. After those come an optional page and an optional image path. The rectangle stays fixed at 36, 36, 216, 126, which matches the values the test uses. The case writes into the shared message variable, so the existing "message:" output reports the result.

Edge cases. When args.Length is 7 or less, the page is -1, the same default the sign case passes. The image path goes through Path.GetFullPath only when it is given. If there are too few arguments or the storage index is not a number, the program will probably throw, just as the other cases do. The usage string needs the new syntax added. The library test with SoftHSM2 already covers a good PIN, a wrong PIN and a missing key. For the CLI itself, checking the argument order by hand against a SoftHSM token is probably enough.